The bonus-round letter-reveal tutorial ("Tut_FirstBonusLetterRevealed") is tracked under a prompt key that does not fit the tutorial prompt naming now used across the client. Its "has completed" check and its completion should use the same agreed identifier as every other prompt, so the one-time tutorial's state stays consistent.

ShowLetterRevealTutorial checks BonusTutorial_LetterRevealStep1. If that prompt is not done, it clears the action prompt, shows "Tut_FirstBonusLetterRevealed", and in the callback completes the same key, passing sendCompletionToServer: true and showReceivedToast: false, before calling onComplete. The same set of prompt keys is being renamed in other places: FirstBonusSolveStart becomes BonusSolveStart, Round1_FirstPass becomes FirstPass, and SocialMatchMaking becomes EnteredSocialMatchMaking. So this key moves to BonusLetterRevealed. The check and the completion have to use the same key, or the tutorial would show again every time.

I also switch the call to the plain CompletePrompt(prompt) form that the solve and first-pass tutorials use. That means the server-send and toast behaviour now come from the method's defaults. I still need to check those defaults, because the souvenir call passes true on purpose. I also need to confirm that BonusTutorial_LetterRevealStep1 has no other users. A test should check that, once this prompt is completed, a second reveal skips it and calls onComplete right away.